Several UI wrappers built from blank placeholder prefabs repeat the same tab setup: find the toggles and sprites "tab0".."tab<n-1>", hook each toggle's onChange, and find the pages "page0".."page<n-1>". Put this wiring in one shared place so the wrappers stop duplicating it and cannot drift apart.

Right now PlayerCharacterWrapper, PediaFrameWrapper, CityBlockNPCDetailWrapper, ShopBrowserWrapper and PhoneFrameWrapper each size their own chooseSprite and tagPages arrays. Each one then loops over the tabs, adds each UIToggle to choosetoggles, registers the change callback and looks up the matching "page" widget. The loops differ only in count (5, 3, 5, 5, 2) and in small extras, such as the tab labels in Pedia ("label") and Phone ("Label"). I'll add a static helper to UIUtil. It takes the root, the count, the existing toggle list, out arrays for sprites and pages, and the onChange callback.

The toggle list is passed in rather than returned, because callers keep `choosetoggles.Count == 0` as their first-build guard and own that list. Per-tab extras stay in each caller, and those loops now just read `tagPages[i]` or find the label by the "tab" + i + "/label" or "/Label" path. Indexing `toggles[i]` inside the helper assumes the list starts empty, which the callers' guard ensures. A test should check that the arrays have the given length, that toggles are added in order, and that each toggle fires the callback.